The panel test for hiding and showing the program builds its own raw key-down message and feeds it straight to the clock's global hook. New hotkey tests need to simulate key presses the same way. Key simulation should live in one shared place so every test presses keys identically.

Today HidingTheProgramSetsOpacityZeroAndShowingRestoresTheOptionsOpacity creates a Message with code &H100 and the F7 key code, then calls Startup.TimerForm.GlobalHook_Start.PreFilterMessage twice per fade setting. That works, but the upcoming hotkey tests press F8 through F12 and would each have to rebuild that message by hand. I'm adding Press to the Ui module. It takes a Keys value and does the same PreFilterMessage call, so the test now just calls Ui.Press(Keys.F7). Because Press reads Startup.TimerForm whenever it is called, it only works inside Ui.Run, after the clock form exists. This test already calls it there.

The behaviour under test stays the same: the first press sets both TimerForm and ResultsForm opacity to 0, and the second restores them to 0.8 within 3 digits. This holds with FadeGUI both unchecked and checked. I only need to confirm the test still passes once the local KeyDown variable is gone. The Ui cleanup changes, such as the null-safe timer stop and disposing SplashForm, belong to the other tests and don't affect this one.